The serial communication model passes the function code to the online-status callback with an explicit byte cast in every call. The casts appear to add nothing, so they are noise that the IDE flags as redundant. I want these calls cleaned up without changing how any status is reported: timeout (6), device error replies, unreadable protocol type (8) and the normal result.

There are four places that call _OnlineCallback with (byte)_FuncCode. These are the timeout branch after _TimeOutCount reaches 3, which reports status 6; the exception-reply branch, which checks bit 0x80 or 0x90 and reports datas[2]; the failed HandleRqtOnlineDatas path, which reports 8; and the normal path, which reports _StatusCode. _FuncCode is probably already declared as a byte, or as something the callback's first parameter accepts without a cast, so the cast is redundant. I'll drop it and pass _FuncCode directly. I won't change the field's type or the callback's signature, because that would touch every subscriber for no gain. If the build fails after dropping the cast, then the field is wider than I think and I'll have to look again.

The same kind of tidy-up applies to the loop that reads the loop Modbus command XML. That loop variable is already declared as XElement, so the "as XElement" before .Value.Trim() does nothing and can go. No behaviour should change. A test should only confirm that each callback path still delivers the same function code and status, for example 6 after three timeouts and 8 when the protocol type can't be read.